When a crop is bought during play, the farm map does not change. The crop's building stays hidden and no farmers appear until the map is rebuilt, for example on the next load. A crop that was just bought should appear on the map at once, with its staff, the same way crops already owned appear when the map loads.

Right now, building the farm map does crop visibility in one place and staff in another. It first loops over mapFarm.crops and activates each crop's cropTransform when farmModel.GetCropLevel(i) >= 0. Later it loops again and calls _characterSystem.CreateCropCharacters for the same bought crops. Both steps live only inside the map-building code, so nothing outside can redo them when a crop is bought during play. I'll move both steps into one public per-crop method, RefreshMapCrop(farmModel, cropIndex). The map build will call it for every index, and the purchase path can call it for the crop that was just built. That way the visibility rule and the staff rule cannot drift apart. The method looks up the map with GetMapFarm(farmModel), not the local mapFarm, so it also works when called from outside.

One edge case matters. The kitchen is parented to crops[0].cropTransform, and after this change the crop activation runs after that parenting, not before it. Because the kitchen is parented either way, its transform's active state only depends on crop 0 being bought, so the order should not matter. I'll still confirm that nothing between the two steps depends on crop 0 being active.

The method creates characters each time it runs for a bought crop. Calling it twice for the same crop would probably duplicate the farmers, so it should be called only once, when the crop is built, and never for upgrades. That rule is worth writing in its doc comment. The crop popup's purchase handler, which sits outside this file, still has to call it. A test should buy the second crop, then check that crops[1].cropTransform is activeInHierarchy and that the farmer count went up by exactly that crop's staff.